In the TS_BB_BXX report-info model, PZZLDM sits between Nsrsbh and SSSQ. Everywhere else it is expected right after UISZDM and before BMC, so lists, inserts and property listings come out in an inconsistent order. Make the model and its data access share one column order.

In the model class, the private field _pzzldm and the PZZLDM property are declared after Nsrsbh and before SSSQ. The data access layer follows that same order. It maps the row in that order, the GetList select lists UISZDM,BMC,Nsrsbh,PZZLDM,SSSQ, and the insert column list, values list and SqlParameter array match it. I want PZZLDM placed right after UISZDM and ahead of BMC. That is probably where the column belongs in the table's intended layout. So I move the field and the property in the model. Behaviour does not change, because C# properties are accessed by name.

The data access needs the matching reorder in the row mapping, the select, the insert columns and values, and the parameter array. The parameter array is the risky part. Its values are probably assigned to the array by index, so any index-based assignment must move together with the array, or PZZLDM and BMC will swap values on insert. Any update statement probably needs a look too. A test should insert a record and read it back, checking that PZZLDM, BMC and Nsrsbh each round-trip to the right column.